A stage database brought up to date through the EF Core migrations ends up without the project-unit aggregation table that SutEntities expects. Migrating an old database should yield exactly the current model, so the configurator can read and write it, and rolling back should mirror the forward step.

This migration's Up drops a column, discarding its values, but never creates TblPrjUnitAggregation. Its Down drops that table anyway. This step's target model has the table, so Up and Down are not inverses. A database that goes only through the migrations ends up missing a table the entities map. My fix is to create the table in this migration's Up with the columns the model has at this step: Id as an autoincrement key, plus AncestorId, ItemId, ItemType, Locked and PrjType, all non-null INTEGER. I leave out AncestorType.

I don't put AncestorType here because the _110_0_2 step already drops it in Down. So its Up has to add it, as a non-null int with default 0. Otherwise each snapshot would disagree with its own migration. One thing still needs a look: whether any FluentMigrator step creates this table first, because then CreateTable would fail.

A test should take the oldest layout, run DoWork, and check three things. There should be no pending migrations. Every entity property should have a column. A second run should leave the schema unchanged.